In UnitColors.Refresh, the local variable that picks the player or enemy color is called `num`. That name does not say what it holds, even though it indexes both the materials and the lightsaber sprites. It should get a descriptive name so the method reads clearly. Behavior must stay exactly as it is.

Refresh takes GameModel.EnemyUnitColor when IsEnemy is set and GameModel.PlayerColor otherwise. It stores that value in `num` and uses it twice: as an index into MaterialsSettings.Instance.Materials, which is applied to every renderer's sharedMaterial, and as an index into LightSaberSprites, which is assigned to each lazer sword sprite renderer. The generic name hides that one value keys both tables. The same kind of renaming of opaque locals is going on across other scripts. Here I'm calling it `colorIndex`, since it really is a color slot shared by both lookups.

This is a local rename only. The initial value of 0, the if/else branch and both array lookups stay the same. Nothing outside the method refers to the local, so no other code has to change. There is no new behavior to test. The useful check is that the project still compiles, and that player and enemy units still get the same material and saber sprite as before.